Two shape-builder bugs need fixing. The first is a crash: when a drawn path ends up with no segments even though the mouse moved, finishing it still fails when the end point is computed. The second is visual: when a path snaps closed onto its start, the smoothing at the join comes out wrong. Closed shapes should end with a proper smooth join, and finishing a path should never throw.

When drawing finishes, the code adds a simulated bezier one unit down and right of InitialPoint only when `_moved` is false. The comment says this keeps the path from having zero segments, because GetEndPoint casts the last segment. But the movement flag is only a proxy for "the path has segments". Probably the mouse can move without a segment ever being committed to the first figure. I will keep `_moved` and also check the real condition: if `Figures[0].Segments.Count` of the PathGeometry in the shape's DataIdentifier property is zero, take the same branch. A test should start a path, move without committing a segment, finish, and expect one bezier and no exception.

On snap-close, `PathHelpers.SmoothBeziers` gets `startPoint` as its first argument. Smoothing the last bezier against the first one probably needs the start of the last segment. Because `startPoint` is passed, the last curve's control points are computed from the wrong anchor. I will get `GetStartOfSegment(lastFigure, Segments.Count - 1)` before moving Point3, though that helper should not read Point3 anyway. A test should close a multi-segment path near its start and check that the tangents line up at the join.